Several report screens derive from the shared base report form but cannot build on its grid behaviour or its printing. The grid event handlers (double click, mouse up and down, owner draw, before sort) are private, so a derived screen cannot call or reattach them. Printing a flex grid through PrintData cannot be replaced, so screens with their own print layout cannot plug in. Derived screens should be able to reuse these grid handlers and supply their own grid printing, and the existing screens should keep compiling and behaving as they do now.

Today the base report form wires fdgRpt's BeforeDoubleClick, MouseUp, OwnerDrawCell, MouseDown and BeforeSort to private handlers. They forward to shared logic: the mouse-up handler calls frmReportbaseNew_MouseUp, owner draw calls OwnerDrawCell, mouse down makes the row under the pointer current, and before sort blocks sorting on editable columns. Because they are private, a derived screen that wants to wire its own grid, or call the base behaviour from its own handler, cannot reach them. PrintData(BrironexFlexGrid, bool) is public but not virtual, so a screen that needs different output can only hide it, and base code calling it would not reach the screen's version.

I plan to make the five handlers protected and keep them non-virtual. Derived screens need to call or reattach them, not change what the base grid does. Making them virtual would invite overrides of behaviour like the sort guard, which exists to stop rows being reordered while values are typed in. PrintData becomes virtual because that is the one place where screens really differ. The other print entry points and the grouping, parameter and ribbon hooks the screens call go in a separate partial piece of the class, so this file only changes access levels and makes PrintData virtual.

One catch: a derived form that already declares a method with one of these handler names will now get a hiding warning and needs a look. A test should check that a screen's PrintData override runs when the grid is printed from the base form, in both preview and print, and that sorting an editable column on a derived screen is still blocked.